The host application cannot drive the portal controller through one public contract. Showing an order, running a step-menu function on the step-menu client and reporting a 3D-model status change are private, or public only under names that clash across the controller's files. Creating an order has the same kind of name problem. The controller should expose one consistent public set of calls that matches the host-facing controller interface, so the host can depend on that interface rather than on the concrete class. Behaviour must stay the same: only visibility and naming should change.

In this file, `OnShowOrderAsync` and both `DoClientStepMenuItemFunctionAsync` overloads are private. `DoClientCreateOrderAsync` is a private helper that logs and sends an order to a client. The receive-order path calls `Preview3DModelStatusChangedAsync` when `m_eOrderRequest` is not `MODEL_STATUS_NOT_LOADED`. The host-facing controller interface wants public `OnShowOrderAsync`, `DoClientStepMenuItemFunctionAsync(SiEPortalStepMenuItemFunction)` and `DoClientCreateOrderAsync`, and names the status call `Preview3DModelStatusChanged`. Another controller file already has public methods with the same show-order and step-menu signatures, which fan out to clients. That file is probably part of the same partial class.

I want this file's versions to be the ones that satisfy the interface. So I make the show-order and step-menu methods here public, and the other file's methods get distinct names: `OnShowOrderInClientAsync` and `DoAllClientsStepMenuItemFunctionAsync`. This keeps the two roles separate instead of merging them. The private create-order helper gets a name that says which client it targets, `doClientCreateOrderInClient1Async`. That frees `DoClientCreateOrderAsync` for the public interface member, which probably sits elsewhere and still needs a look. The receive-order path then calls the status method by its interface name.

Making the object overload public exposes its unchecked cast, which throws `InvalidCastException` for anything other than a boxed `SiEPortalStepMenuItemFunction`. Callers of the renamed methods, and anything that reaches the old create-order helper, need checking so nothing binds to the wrong overload. Tests should check three things. Calling the step-menu method through the interface reaches `stepMenuClient` only when it is non-null. Show-order through the interface behaves as before. The receive-order path still reports the model status except for `MODEL_STATUS_NOT_LOADED`.